The test project reads the controller's output ports in two places. Two test files each have their own private helper, and the bodies are identical: they ask the ScanPack mock for port C or port F. Two copies can drift apart. A fix to how ports are read, such as a new port or a different channel, would then have to be made twice, and a test could silently check the wrong value. I want the tests in this file to read ports through the one helper that already exists, with no change in what the tests check or how they behave.

In this test file, a private static Port(char) reads the mock controller's outputs. For 'C' it calls ScanPackLib.spk_get_port_c on ScanPackLib.ControllerHandle with channel 0. For any other character it calls spk_get_port_f, then returns the value. Another test file in the same namespace, the one that builds a ScanPack with a given Sdh, has a private Port(char) whose visible start is the same: the same uint value, the same 'C' branch. The two copies are the need here. Any change to how ports are read for one set of tests would have to be copied into the other by hand.

I could keep this file's copy and delete the other one. But the other helper sits next to the ScanPack construction helpers, which is probably the more natural home for controller plumbing. Another test file already calls RemoteControlTests for shared helpers, as the Ethernet tests do with RemoteControlTests.FreePort. So I make the other helper internal instead of private and delete the local one. Internal is enough because everything lives in the same test assembly and the DaltaNix.Tests namespace. Making it public would expose a test detail for no benefit.

The callers all need to name the class explicitly. They are the job-start waiting predicate, which checks port F bit 0 together with a visible WeldingWindow. They are the fieldbus test, which pumps until the ready bit in port F is set, then compares the upper bits of port C against the command and checks that port F bit 2 is clear. And they are the enable/initialization test, which checks the low three bits of F going from 7 to 0, then uses Reset Feedback to clear bit 2 after SetPortF(4). Every mask and comparison stays exactly as it is. Only the qualifier changes, to RemoteControlTests.Port.

Edge cases come down to whether the two helpers really match. The shared one treats anything other than 'C' as port F, and so does the local one. All callers here pass only 'C' or 'F', so the fallback does not matter. Both read channel 0 through ScanPackLib.ControllerHandle. I still need to read the rest of the shared body to confirm it returns value unchanged and has no side effects, such as logging or a different handle, that would change timing inside the Pump loops. Because the lambda passed to Pump calls Port repeatedly, a helper with side effects would matter there.

Nothing else in this file needs to change. The class name is unambiguous inside the namespace, so no using directive is needed. The other test file changes separately, and a third file's Ethernet tests move to a shared peer helper, but that does not touch port reading. Name collisions are not a worry: once the local method is gone, an unqualified Port here would fail to compile rather than bind to something else, so any call I miss shows up at build time.

No new test is needed, because behaviour stays the same. The existing tests already pin the important parts. The ready bit has to show up on F after connecting to the cell controller. The command bits have to come back on C above the low byte. The feedback bits have to be all on before enable and all off after it, and Reset Feedback has to clear the error bit. If they pass as before with the shared helper, the consolidation is correct. Running them against both port branches confirms that 'C' and 'F' still map to the right native calls.